After a refresh, the access list loses the chosen row, or lands on the wrong program when two programs share a name. A new read should keep the same entry selected, matched exactly even among same-named programs, so users keep their place and its details.

Every read rebuilds the ListView from scratch. In one `Fill`, the old selection is dropped outright and `detail.Text` is cleared. The other `Fill` remembers the selection by capability plus `Name` and re-selects the last match. Two NonPackaged programs with the same executable name in different folders therefore collapse to one key, so a refresh can jump to the other program. Capability, `Source` and `Key` together identify an entry, because the registry key tells the two folders apart. So I match on those three fields rather than on the name or the path text. When nothing matches any more, the first `Fill` still clears the details.

While I'm in that code I also dispose the registry subkeys the reader opens, reuse one bold chip font, and take the status time from `last.NowUtc`. The test adds two keys under folders A and B with the same name. It refreshes, selects the row whose name matches (that is the first such row), refreshes again, and asserts that the selected entry's `Path` is still `c:\a\` plus the name.